The comic (demo) panel stays active in the scene after it closes. Its background fades out, but the panel object itself is never switched off. The panel should start hidden, deactivate once its close fade finishes, and reappear whenever the comic is shown again.

Right now BackFadeOut tweens the background alpha from 0.5 to 0 over one second through BackFade and then stops. The DemoPanel GameObject remains active, so a closed comic keeps its object live in the UI. The scene setup also builds the panel with Add, which leaves it visible from the start. I'll add an oncomplete callback to the same iTween.ValueTo that deactivates gameObject. I'd rather not deactivate inside EndDemoGif or elsewhere, because that would cut the fade short. Tying it to the tween's completion keeps the visual fade intact. The scene setup should create the panel hidden. That means the test can't use GameObject.Find, since it probably won't find an inactive object. It should reach the panel through cam.demoPanel and open it via showAlienkDemo on the camera, which I expect reactivates the panel; that still needs a check.

The test should call EndDemoGif, run a bit over one second, and assert the panel is inactive. Then it should call showAlienkDemo again and assert the panel is active. This pins down that the panel can close and reopen.